In ShowLoginServer, the local holding the fetched list of servers the player has logged into is called `list`. It sits right beside the `loginServerList` field, which holds the row objects, so the loop is hard to read. Give the local a clear name. Behaviour must not change.

ShowLoginServer reads `Singleton<SelectServerMode>.Instance.loginServerList` into a local named `list`. If that is null, it calls RequestLoginedServerList and returns. Otherwise it loops over the `loginServerList` field, which is the array of row objects. Rows with an index below the list's Count are activated and filled through SetServerInfo. The rest go to the else branch. The trouble is naming. "loginServerList" means server data on the mode singleton but UI rows here. The bare `list` says nothing, so a reader can easily mix up which collection sets the loop bound and which sets the Count check.

I am renaming only the local, to `loginedServers`, to match RequestLoginedServerList. Renaming the `loginServerList` field would be a wider change, since it is probably referenced elsewhere in the class or bound in the UI setup. The null check, the loop bounds and the row indexing stay exactly the same. Nothing outside this method needs to change. No new test is needed, because behaviour is unchanged.